The EldaLix common report no longer compiles against the current project references. This is part of the wider move of the reporting assemblies to the newer dependency-injection container package. The file pulls in namespaces that are unused or no longer resolve. The line that chooses which contracts to report on also fails to compile, because the work item's contract collection and the single-item list no longer have a type in common. I want the report to build cleanly against the updated references, with exactly the same output as before, so the reporting projects can ship together.

Today the report's using block carries a long tail of namespaces: fees, insureds, value objects, resource methods, reporting extensions, policy service proxies and implementations, custom section renderers, policies and template info. Most of these look unused. Some probably no longer exist after the reference update, so they break the build rather than just adding clutter. I will drop them and add the newer container's namespace, matching the Galaxy report, which is moving from the old Microsoft.Practices namespace to the new one. If something in this file does still need one of the dropped namespaces, the compiler will tell me.

The real code problem is the conditional in the contract selection. When `_contract` is null it yields `base.EntityRootContext.Entity.Contracts`, otherwise a new `List<Contract>`. The compiler could only type that conditional while Contracts was itself an `IList<Contract>`. With the updated domain types it is probably a collection that implements the interface without being declared as it, so neither branch converts to the other. Casting the first branch to `IList<Contract>` gives the expression a type again. I prefer that to copying into a new list, because it keeps the existing object and changes nothing at runtime. The cast only holds if the concrete collection really implements `IList<Contract>`, and I still need to confirm that. If it does not, this becomes an InvalidCastException at run time instead of a compile error. The Galaxy report needs the same cast.

I am also marking the class partial. Probably another part of it now lives, or is going to live, in a separate file, and I still need to check that the other declaration agrees on the base type and accessibility.

Behaviour must not move. With a contract passed in, only that contract is used. Without one, the work item's contracts are used, and the loop still reads only the first of them. A test should render the report once with and once without an explicit contract and compare the output to current results. It should also cover a work item with more than one contract, to pin down that only the first is read.